The block filter maps the wrong exclusions. Choosing to filter the start block currently excludes the STAR (science-and-technology) board instead of the start block. Choosing the science-and-technology block excludes rollback stocks instead of STAR. Each filter option should exclude exactly the board it names, so users get the stock list they asked for.

In the ViewModel, the code builds an ExcludeBlockIds value by checking each FilterBlockEnum flag on FilterBlockMode.FilterBlock and OR-ing in a matching exclusion. The first two mappings are shifted by one. FilterBlockEnum.StartBlock adds ExcludeBlockIds.STAR, and FilterBlockEnum.ScieceAndTechnologyBlock adds ExcludeBlockIds.ROLLBACKSTOCK. The fix is to map StartBlock to ExcludeBlockIds.StartBlockIsFiltered and ScieceAndTechnologyBlock to ExcludeBlockIds.STAR. I keep the flag-by-flag structure and the misspelled enum name as they are, since renaming would spread to other code.

The STBlock branch and the later ones still need a look. I want to confirm they map correctly and that ROLLBACKSTOCK is still set by whichever option owns it, if any. Otherwise dropping it here may leave rollback stocks impossible to exclude. A test should set each FilterBlockEnum flag alone and together, then assert the resulting ExcludeBlockIds. In particular, StartBlock alone should give only StartBlockIsFiltered, and ScieceAndTechnologyBlock alone should give only STAR.